On Android, the ad-toggling script can throw a null reference when the app gains or loses focus, or when the object is destroyed, before Start has set up its Android helper. A focus event can arrive that early. The script should ignore these events until the helper exists, so that early focus changes don't raise exceptions.

Today Start creates androidHelper only on Android. OnApplicationFocus and OnDestroy check only that the platform is Android before calling CallStatic("TurnOn") or CallStatic("TurnOff") on it. Unity can deliver a focus event before Start runs, and a destroy can happen before Start as well. In either case androidHelper is still null, so the call throws. The fix is to require androidHelper != null in the same condition as the platform check. I considered creating the helper eagerly in Awake or lazily inside the handlers. Either would change when the Java side gets touched and would duplicate the setup, so a guard is the smaller fix. The doc comment on Start should also say that focus and destroy wait for Start.

There is one edge case. Because the null check is joined to the Android branch, an Android focus-lost or destroy event with no helper falls through to the else-if branches. Those check for IPhonePlayer, so they won't fire on Android. This probably needs a quick look to make sure nothing else runs there. For the test, I simulate focus on Android before any frames run. It should assert that no exception lines appear and that the helper call sequence is still TurnOn, RefreshAd, RefreshAd, TurnOff, TurnOn, TurnOff.